In the module view, choosing an output file for a batch run stores the path in the batch data's input filename, not its output filename. This overwrites the input the user picked and never records where results should go, so batch processing reads from or writes to the wrong file. The chosen output file should land in the output slot and leave the input alone. The view also no longer matches the data-format and format-of-data enum member names in the shared library, so it needs to follow those names to keep building.

Two places in this view react to a new output file. Both do so when BatchData is not null, and the second also resets ExportPoi to false. Each one copies FileForOutputData into BatchData.filenameIn. So whenever the user picks an output path, the input path they set earlier is silently replaced, and filenameOut is never filled from here. This is probably a copy-paste slip from the input-side handler. The fix is to assign filenameOut in both places. I keep the null guard as it is, because BatchData can be null until a format is set up.

The second need is about names. This file refers to members of FeatureXML.DataCheck.DataFormat (FlatFile, XML) and EnumFormatOfData.FormatOfData (OutCartesian, InCartesian, OutGeo_ell, InGeo_ell). The library side now probably uses lower-case flatfile and xml, and CartOut, CartIn, GeoOut, GeoIn for the format fields. I follow the library's names and do not add aliases there for the old ones. Aliases would keep two spellings of the same value alive and would hide the mismatch rather than settle it. Each mapping stays one-to-one: outgoing cartesian goes to CartOut and incoming geo goes to GeoIn. The case bodies must not be reshuffled, since each one reads a specific UserDataFormat member.

The renames touch several spots. The first is the method that builds the regexIn and dataFormatIn elements, which first checks that TypeOfData is flat file and then switches over the fields. The second is the switch in the flat-file setup that collects regex, match groups and comment character. The third is that setup's final assignment of TypeOfData. The fourth is the XML setup, which sets TypeOfData to xml and stores DataTemplate in matchline. I leave the behaviour of each branch alone. In the second switch, the outgoing cases still call GetRegex(false) and throw away the result. That is untouched here, but it is worth a look later.

A few files in the ModuleData namespace import PCXLibrary.Utilities.Misc and PCXLibrary.Data.Feature. Those imports come out alongside this change. Those namespaces are probably unused there now, or no longer exist after the library reorganisation. I still need to check that nothing in those files relied on a type from them before dropping them. This view should also be checked to confirm it still resolves FeatureXML and EnumFormatOfData through its own imports.

There are some edge cases. If BatchData is null when the output file changes, nothing is stored, same as before. The XML setup creates a fresh DataCheck when BatchData is null; the flat-file setup's null handling needs checking. If the user sets the output file before the input file, the input must stay empty rather than pick up the output path. If they set it after, the input must keep its value.

A test should set an input filename, then set FileForOutputData through each of the two paths. It should assert that filenameOut equals the new path and that filenameIn is unchanged. For the second path it should also assert that ExportPoi is false. For the format handling, it should set up flat-file data and check that TypeOfData is flatfile and that matchline, NrMatchGroups and CommentChar come from the incoming cartesian or geo format as expected. It should also confirm that the XML setup leaves TypeOfData as xml with matchline equal to DataTemplate.